Several spots in the telephony code put a value into a local variable and then only assign or return it on the next line. Examples are the agent group on incoming calls and the time_t-to-DateTime conversion. Write these directly, without the extra temporary, so the code reads cleaner and behaves exactly the same.

In the incoming-call handling, the code builds `agenGroup` from `LastEvent.ACDAgentGroup`, taking NAME, or DN when NAME is null or empty. Its only use is to set `this.activeCall.AgentGroup` on the next line. The name is also misspelled. `Time_tToDateTime` does the same thing with `d2`, which it builds from the 1970 epoch plus `new TimeSpan(0, 0, time_t)` and then returns right away. Neither temporary is used again or adds any meaning, so I'll assign and return the expressions directly. I'll keep the same null-or-empty check and the same TimeSpan arithmetic, and I won't switch to `AddSeconds`, so the behavior cannot drift.

The same pattern shows up in the softphone singleton creation, the devices array getter, the remote switch error log and the event-name helpers, so I'll tidy those in the same pass. Existing tests should pass unchanged. A useful check is to confirm that AgentGroup still falls back to DN when NAME is empty, and that `Time_tToDateTime(0)` still gives the epoch.